The e-invoice export has two problems. First, it writes the seller and buyer PIN codes as JSON strings, but the e-invoice schema expects numbers. Second, looking up an invoice by number accepts any sale document. That includes an estimate such as E000001, which is not a tax invoice and should never become an e-invoice. Only tax invoices (T, S, R) should be exported. Any other number should be refused with the usual "does not exist" message and no JSON file written.

Today the export builds SellerDtls.Pin from Firm.FirmPincode as-is and BuyerDtls.Pin from the trimmed string of cus_pin. Both are serialized as JSON strings. I will pass each one through Convert.ToInt32 so that Newtonsoft writes integers. This probably throws on an empty or non-numeric pin, and I should check how the export handles that case. FillByInvoiceNo currently matches on inv_no alone. The date-based query already limits itself to T, S and R tax invoices, so I will add the same prefix condition to the invoice-number query. I prefer this to a check in the form: the form already turns an empty result into "Sale invoice … does not exist.", so an estimate gets refused through the existing path with no new message to design.

The tests should confirm that both Pin tokens in the generated EINV_T000001.json have JTokenType.Integer and that the buyer pin reads as 380001. In the refusal test I will open EInvoiceUI for "E0", "00001" and assert two things: the message is "Sale invoice E000001 does not exist.", and EINV_E000001.json is not created. The existing T009999 case stays as it is. I will also note in the test's summary that an estimate is treated as nonexistent, so the choice of message is clearly deliberate.